The party hats in the host scene stand in one tight row 10 apart, so one click spot can reach more than one hat. A test then cannot show that one click finds exactly one hat. Each hat should be findable on its own, one click at a time.

Today `PartyHatsAndPumpkin` puts all 20 hats on one line at x = 45, z = 5 to 195, one every 10, clicked from x = 39. Neighbours are only 10 apart, which is inside the 16 that I treat as click reach here. So one spot can cover two hats, and counting one hat per click is not certain. Spacing the hats wider on one line would push the row far north past the pumpkin. Instead I alternate sides: even ids at x = 36, odd ids at x = 50, z = 10 to 200. A player walking x = 43 is 7 from each hat. Same-side hats are 20 apart, and the diagonal between neighbours is about 17.2, so no two are within 16. The pumpkin at x = 39, z = 215 stays where it is, and hat 19 is still more than 16 from it.

The doc comment needs updating to match. The party hat test should now walk to x = 43 and turn toward one hat. It should assert 1/20 after the first click, then turn the other way, step and click again for 2/20. It should keep checking that ids 0 and 1 are saved as found.